Callers of the sprite fade coroutines must always pass a completion callback, even when nothing should happen after the fade. Setting just a transform's local Y also reads clumsily compared with a method-style call. Both helpers should be easier to call from new map and level code.

Today showSprite and hideSprite in Utilites require a System.Action onComplete, so every caller that does not care about completion has to pass null explicitly. The new map, road and level code is probably going to start fades without any follow-up, and the new AlphaController already uses an optional onComplete with a default of null. Making the parameter default to null in both coroutines keeps existing callers that pass a callback working unchanged. I still need to look at whether the coroutine bodies check onComplete for null before invoking it, because a default of null is only harmless if they do.

setLocalPosY currently takes a plain Transform. Marking it with "this" turns it into an extension method. Utilites is already a static class, so that is allowed, and existing static-call sites still compile. I am leaving setLocalPosZ and the other setters as they are. A test should run a fade with no callback to its end and confirm nothing throws.